The Android app has no Premium screen, so users cannot see whether their account has a subscription, when it expires or how much recording time it gives. They also cannot upgrade, extend or restore a purchase from the app. We want a portrait-only Premium screen that shows the account's subscription state and offers upgrade, extend and restore, with clear loading and error states. The OAuth membership items should also name their provider, so users know which account they are looking at.

The generated Android resource class in the Droid project has no IDs for a premium layout. Its Id section ends at oauth_account (0x7f080104), and its Layout section ends at uploadshakeview (0x7f030030). The new PremiumView activity, a SoltanixBaseView over PremiumViewModel, needs a layout, and the layout's widgets need IDs that code and bindings can reference. So the resource class has to carry entries for the layout and for each widget: caption, picture, product, active-until and expires-at labels, recording time, the no-subscription, loading, error and payments-error states, and the upgrade, extend and restore buttons. It also needs an ID for the provider label in the OAuth membership item.

This class is normally regenerated by aapt, so the real source of truth is the layout XML. I will follow the existing sequential numbering: 0x7f080105 through 0x7f080112 for the IDs, and 0x7f030031 for PremiumView. I am not hand-picking different values, because aapt assigns these values itself when it regenerates the class. The layout files and the item template still need a look. The names I use there must match these IDs exactly.

On the core side, the OAuth item view model now raises DisplayName after the connect operation, alongside IsConnected, so the provider label refreshes. A test should check that changing the connection state raises the DisplayName change and that the Premium activity inflates its layout without missing IDs.